The CAL interop code that maps feed cells onto a context is hard to read. Field IDs go through a redundant double cast before `SetValue`, and the helper extensions use vague local names such as `num`, `@string` and `observable2`. I want this cleaned up so the mapping logic is easier to follow and maintain, with no change in behavior.

When a cell has no matching property, the context-mapping code calls `context.SetValue` with the field ID cast first to `int` and then to `CALField`. This happens for date-time, time, override and plain values alike. If `FieldId` is an integral type convertible to the `CALField` enum, the middle cast to `int` adds nothing, so I collapse it to a direct `(CALField)cell.FieldId`. The one edge case is if `FieldId` were a type that can't convert straight to the enum. I still need to check its declared type, but the code probably compiles the same. The date-time and time handling, the override branch and the property-versus-SetValue choice all stay as they are.

In the extensions, I rename locals to say what they hold: `price` for the decimal price and `text` for the unicode string. In the history-complete stream, `historyCompleteBlock` replaces `observable`, and `p` is used directly instead of the alias `observable2`. The merge and take-while semantics stay identical. A test should pin that field values still reach the context under the same `CALField` keys.